The calibration action flags only name the clear steps and their combined restart. Other calibration code needs to raise and test numbered actions and a set of further requests, such as RF cal parameter changes, thru/incline config sends, sweep start/stop, cal config changes and interpolation. Those requests currently have no flag names, so they cannot be expressed. They must fit the existing bit field without disturbing the current steps or the restart value.

Today `ActionFlag` holds the clear steps, and `RestartAction` ORs four of them into 0x0033. Callers, probably ported logic that works with numbered actions and named requests, need more names. I add `None` as an alias of `Clear`. I also add `Action1`, `Action5` and `Action6` on bits 0x0001, 0x0010 and 0x0020, following `DecimalToFlag`, where action N is bit N-1. These are the same bits as the clear steps that `RestartAction` already uses, so the restart value and the existing members keep their meaning. The other requests have no step in `CheckNeededAction`, so they go into the eight spare bits from 0x0100 to 0x8000. There are more requests than bits, so I group them by kind and let related names share a value. Examples are `StopSweep`, `StartSweep` and `ClearData` on 0x2000.

The cost is that aliases cannot be told apart. Testing for `SendIncl` also matches `SendThruConfig`, and `ToString` gives only one of the names. A `switch` that lists two aliases will no longer compile. Widening the storage or adding a second enum would avoid this, but it would ripple through the bit field and `DecimalToFlag`, so I accept the sharing. I still need to check that `CheckNeededAction` ignores the high byte, and to find any callers that switch on these flags. A test should check that `RestartAction` still equals 0x0033 and that `Action5` equals `ClearCalInitiated`. It should also check that each alias group shares one bit, and that setting a high bit triggers no step.